The output parameters in the blind-process scan code are named oReturnBooleanResult1 and oReturnTextResult3. These names hide what the variables hold. One holds an integer return code, not a boolean, and the numbering skips a value. The same naming appears in the other scan and login code. The names should say what each variable carries, so the procedure's outputs can be read correctly. Behaviour must stay exactly the same.

The method builds two output parameters for BlindProcessScanProcessing. The first is @ReturnCode, typed DbType.Int32. The second is @ReturnMessage, which starts as DBNull and is then given DbType.String, a Size of 1000 and an output direction. After the call, the code converts the first value with Convert.ToInt32 into result.code and calls ToString on the second to fill result.message. The local names oReturnBooleanResult1 and oReturnTextResult3 say nothing about the @ReturnCode and @ReturnMessage they carry. "Boolean" is simply wrong for an Int32 code, and the "3" suggests a missing second parameter that does not exist here.

I'll rename them paramReturnCode and paramReturnMessage so they mirror the SQL parameter names. I'll use the same scheme in the sibling WIP scan methods, where @ReturnID and @ReturnWarningMessage become paramReturnID and paramReturnWarningMessage. The login code gets the same treatment in its own style, for example oLoginInput and loginResult. The rename has to reach every use: the declaration, the Direction, DbType and Size setters, the argument list passed to Execute.ExecuteProcedureScalar, and the two reads afterwards. A missed reference would simply fail to compile. The parameter names, types, the 1000 size and the order of arguments all stay as they are, so the stored procedure sees an identical call. A test only needs to confirm that code and message still come back unchanged for a known scan.